After I save a project to a file, edit it, and press Undo, the restored project no longer knows which file it came from. Saving afterwards then acts as if the project were new. Undo should bring back the earlier contents and keep the project tied to its current file.

Restore builds a fresh MyProject, copies the recorded state into it with MyCopy, marks it unsaved, and hands it to SetProject. MyCopy apparently does not carry FileName over. Even if it did, the recorded state may predate the save. So after Undo or Redo, FileName comes back wrong, probably empty, even though the user saved moments ago. The file belongs to the session, not to the history snapshot, so I take it from CurrentProject rather than from the state. FileName has a private setter, so it has to become settable from outside. Saved stays false, which is correct, because the contents differ from the file.

In the existing undo/redo test, I save the project to a temp file through SaveTo before editing. After Undo I check that P.FileName still equals that file, next to the existing check that the description matches the earlier state. Redo goes through Restore as well, so it keeps the file in the same way.